The genealogy grouping layout repeats the same teardown in two places. One copy sits in the catch path and one in the normal cleanup path. Each copy disposes this run's maps and then re-registers the caller's four grouping data providers: group, parent node id, node id and group node insets. Because the two copies must stay identical by hand, a fix to one can easily miss the other. The graph could then be left without the caller's grouping data after an error. I want one shared teardown so both exits restore the input the same way.

The layout method saves the caller's grouping providers at the start: groupDp, parentIdDp, nodeIdDp and insetsDp, each an IDataMapReader. It replaces them with its own maps. At the end it has to undo that. There are two exits. The catch block calls this.Cleanup(graph), then re-adds each saved provider that is not null under its GroupingKeys key, and then unhides groups and edges. The normal path releases helperGroups first, then runs the same Cleanup-plus-re-add sequence, then calls edgeHider.UnhideAll(). The two blocks match line for line. That duplication is the whole problem: nothing forces them to stay in step.

I'll pull the shared sequence into a private method on the class that takes the graph and the four readers. It calls this.Cleanup(graph) and then does the four null-guarded AddDataProvider calls in the existing order. Both exits will call it where the old block stood. The surrounding steps stay where they are at each site. On the catch path those are the hider calls; on the normal path they are the helperGroups release before and the edge unhide after. They differ between the two paths, so they should not go into the helper.

I could also merge the two exits into one finally block. One of the related genealogy layouts already restores in a finally. Here, though, the catch path and the normal path do different things around the restore, and the normal path releases helperGroups before it. Restructuring the control flow would risk changing that order. A plain helper keeps behaviour the same. The sibling layouts in the same namespace family get an identically named helper, each using its own provider type and disposal call, so the fix stays consistent across them.

Edge cases: any subset of the four providers may be null, and each guard stays separate so only the non-null ones are re-registered. Cleanup has to run before the re-adds, or it could detach the providers just restored. I still need to check whether Cleanup itself removes the GroupingKeys entries, which that ordering assumes. A test should run the layout with all four providers set and with some null, on both a normal run and a run forced to throw. After each run, it should check that every key maps back to exactly the caller's original instance and that the null ones stay unregistered.